The Speedster and Tweety boat skins are listed with a price of 0, so the shop treats them as free, just like the starter jet ski. Both are meant to be premium skins. They should cost 5000 so players have to earn or buy them.

Each skin is built with Skin(p, prefabName, displayName, price). Today Jetski4 is 0 as the starter, Speedboat is 200 and FlipMaster is 500. Speedster and Tweety are both left at 0, which probably makes them look unlocked or free wherever price drives the shop. Speedster is also flagged buyForRealCurrency with a store purchase string and canTry. I still need to check how a nonzero price interacts with those flags, and whether Tweety carries similar settings further down. I will give both 5000 through the existing price argument rather than add a separate locked flag, because price already controls access to the other skins.

One edge case is players whose saved data already marks these skins as owned. I need to confirm that ownership is stored apart from price, so they keep them. A test should check that Speedster and Tweety report 5000 and start locked for a new player, that Jetski4 stays free, and that Speedboat and FlipMaster keep their prices.